The scope change logic sets and compares its flag and type fields with bare integers: 0, 10, 20 for SC_FLAG, and a cast to zero plus 10 for MP_SCOPECHANGE. The comments carry the meaning the numbers do not. This makes it hard to review or change the code safely. The same values should read by name, and runtime behavior must stay exactly the same.

Right now the provider branch resets SC_FLAG to 0 whenever it takes new scope change numbers. The status handling promotes SC_FLAG from 10 to 20 only when ScopeChangeStatus is FinancialDeclined or FinancialApproved, and leaves any other value alone. The final step casts ScopeChangeType to int, checks for zero, and then assigns 10 to MP_SCOPECHANGE through its setter. I want each literal replaced with the named enum member it stands for: ScopeChangeFlag.NoDiscussionNecessary, DiscussionNecessary and SettledInDiscussion for the flag, and ScopeChangeType.Undefined and Regular for the type. Since the fields stay int, assignments and comparisons against SC_FLAG need an (int) cast. ScopeChangeType is already an enum, so I can compare it to Undefined directly without casting to int.

The risk is a mismatched underlying value. Before this is safe I still need to check that those enum members really are 0, 10, 20 for the flag, and that Undefined is 0 and Regular is 10 for the type. I also need to update the comment so it no longer talks about "casts to zero". A test should pin down three things: the flag goes to NoDiscussionNecessary after the provider reset, it moves from DiscussionNecessary to SettledInDiscussion only for the two financial statuses, and an Undefined type ends up as Regular through the setter.